When the program runs in English, dialogs and modules opened from the main window still show their designer texts instead of the language file's captions. Examples are Pay Formula's labels, the Feedback Send button and the import wizard's buttons. Every screen should show the translated text for each control by name.

Language.SetFormLanguage applies the language resources by control name through crm.ApplyResources(frm, frm.Name). It only accepts a Form, and nothing in FrmBase calls it, so dialogs built on FrmBase keep their designer strings. I'll override OnLoad in FrmBase to call SetFormLanguage before base.OnLoad. That way the form's own Load handlers still run afterward and can set the texts they pick, and their choices win over the resource file. Doing it in the base class covers every dialog at once, instead of adding a call to each form's Load.

Modules hosted by the main window are controls, not forms. So SetFormLanguage has to take a Control, and the main window should call it on the module before docking it. SetFormLanguage does not check crm for null, so it is probably worth a look whether crm can be null when forms load. A test should open a module, the Feedback dialog and the import wizard from MainForm and assert the English captions.